In CoconutController's knife-drop loop, a local variable named `gameObject` shadows the inherited `gameObject` property of the component. Readers cannot easily tell whether a line touches the knife or the coconut. It should read clearly as the detached knife without changing behaviour.

Inside the tween callback, the loop picks a random child KnifeController, unparents it, and stores its GameObject in a local called `gameObject`. It then destroys the KnifeController component. It computes a fall direction from that object's position relative to LevelManager and clamps x to at most 0.5f. Finally it adds a FallFX to that object. Because the local has the same name as MonoBehaviour's `gameObject`, any later edit in this scope could silently hit the knife when it means the coconut, or the reverse. Nothing is broken today. The name is simply a trap.

I'll rename the local to `knifeObject` and update its two uses. That is better than dropping the local and reading `randomKnive.gameObject` each time, because the component is destroyed partway through. Keeping a separate reference avoids depending on the destroyed component. The same kind of shadowing and naming cleanup is happening in related files. No behaviour changes, so the existing knife-fall behaviour is the check.